The test names and summary in the game data tests carry opaque prefixes such as G4, G6 and G7. They refer to a numbering that nothing in the test suite explains. Someone reading a test run or the file can't tell what these tags mean, and they add noise to otherwise descriptive names. The tests should be named by what they check alone, without these codes.

GameDataTests covers three areas: the bag (saved items, and using item 101 to double diamond gain), the rewarded video (paying 50 diamonds and using up plays), and saved progress (scores, lives, diamonds and settings surviving a restart, plus daily targets). Each test method name starts with a code. The bag test has G4, the video test has G6, and the two persistence tests have G7. The class summary repeats the same codes. The rest of each name already says fully what the test checks, so the codes tell a reader nothing and point to a scheme the file never defines.

I'll remove the prefix from each method name and reword the summary to "Bag, rewarded video, saved progress." I'm not adding a comment that explains the codes, because an unexplained index is the problem in the first place. Renaming changes nothing at runtime, since xUnit finds tests through [Fact]. Anything that filters tests by full name, such as a CI filter or a script matching "G7_", would stop matching, so I need to search the project for those strings. Other test files may use the same kind of prefix and probably need the same cleanup so the naming stays consistent. No new test is needed. The only check is that the suite still builds and the same number of tests runs.